The method that places the MCS origin markers and maps the six face points onto the drawing sheet uses its own point-to-array and array-to-point conversion helpers: PointToXYDoubles, PointToDoubles and DoublesToPointZeroZ. The rest of the project is moving to a single shared set of conversion helpers, and this file should follow so there is one place where these conversions are defined. The generated program sheet must look exactly as it does today: origin markers and face points land at the same sheet positions in the top, front and iso views.

Right now this method turns 3D points into double arrays in two ways. PointToXYDoubles is used on origin1 to seed point1 through point6, which probably keeps only X and Y. PointToDoubles turns the face points point3dCx, point3dL, point3dX, point3dR, point3dQ and point3dH into p1a through p1f, probably as full XYZ arrays. After ufSession.View.MapModelToDrawing fills kah, kai and, when the iso view exists, kaj, DoublesToPointZeroZ turns those sheet coordinates back into points for PutSymbol with templet1, templet2 and templet0. The helpers work. The problem is that they are private variants of conversions the project is now putting in one shared set.

My plan is a straight one-for-one swap. Each old helper maps to one shared helper with the same shape: a 2D variant for the origin1 seeds, a full-coordinate variant for the face points, and an array-to-point variant that drops Z for the marker positions. I am not changing the mapping logic, the view choice (baselV1 and baselV2 as MyNewView and MyNewViewR), the iso-view condition on baseV00 and iof.style against StringTable.GetString(6032), or which template each marker uses. I considered keeping thin wrappers under the old names that forward to the shared helpers, but that still leaves two names for one operation, and that duplication is what we are removing.

The main risk is a mismatch in meaning. I still need to confirm three things in the shared helpers. The 2D one must return the same element count and order as PointToXYDoubles. The full one must keep Z the way PointToDoubles did, because p1a through p1f probably feed later MapModelToDrawing calls that expect a 3-element array. The array-to-point one must set Z to zero as DoublesToPointZeroZ did, or PutSymbol would place markers off the sheet plane. Once this file and the others are moved over, the old helpers should have no callers left. A project-wide search should confirm that before I delete them.

A test should generate a sheet for a part with a known MCS and compare results before and after the change. The kah, kai and kaj values, the positions of the PutSymbol markers in each view, and the mapped face-point coordinates should all match exactly. It should cover both cases: when the iso view is created and when the style check skips it.